The bridge's settings store is declared in a different namespace from the main form and the rest of the MXPBridge code, so they do not line up cleanly. When an ini file is loaded, its name is not kept afterwards. The status-line log levels also have no shared names, only bare numbers.

The settings class sits in the CydeDex namespace, while FormMain and its neighbours live in MXPBridge. Moving it into MXPBridge lets them reach its static fields without extra qualification. The move ripples into other files: FormMain's using directives shift from MXPBridge.SharedFiles and MXPBridge.MXPBridgeSrvc to SharedFiles and MXPBridgeSrvc, and its two bare Environment.NewLine uses become System.Environment.NewLine. My guess is that something under the new namespace arrangement makes the short name ambiguous, but I still need to check that. Any other references to CydeDex need a look too.

In the ini path, the code calls new iniFile(iniFilePathAndName) and throws the object away, so the resolved name is lost. I'll store the new instance's _iniFileName in the settings' own _iniFileName rather than copying the raw argument, because iniFile may resolve the path. A test should check that the field holds that value after loading.

formMain_UpdateStatus takes a numeric level, and a line shows when its level is at or below the log level setting. I'll add named constants for error (1), info (3) and trivial (4) so callers can stop passing bare numbers. Converting the existing calls can come later.